The stock ticket editor always decides whether to show the 单价 and 金额 columns by the "postprice" view permission. Stocktake tickets (盘点申请单, 盘点单) and other in/out tickets (其他出入库单) should follow the "costprice" permission that their own screens check. Without this, a worker may see or miss prices that their role should control.

Right now `StockTicketEditor.Bind` hardcodes `Global.Instance.WorkerPriceAuth("postprice", "select", "price")` and uses the result for the visibility of the price and amount columns. That is the permission the goods picker checks. It suits 要货-style tickets but not stocktake or other in/out tickets, which are governed by costprice. The editor is shared across ticket kinds, so it has no way of knowing which permission applies. I'll add a settable string property on the editor that defaults to "postprice", so existing callers keep their behaviour. The pages for 盘点申请单, 盘点单 and 其他出入库单 will set it to "costprice" in their constructors.

A simple string property is easier than subclassing the editor or branching on the ticket title, and it keeps the permission next to the page that knows its kind. The property has to be set before `Bind` runs, and constructor assignment ensures that.

For tests: a worker who holds postprice but not costprice still sees prices on the plain editor. When the editor opens through `InventoryCheckAddParameter` in Add mode, that same worker sees no price and no amount. The test's doc comment should also change to say that 盘点 follows costprice.